The native video source no longer matches the shared media and logging contracts that the rest of the client uses. Its log calls use the old parameter names. It refers to encoder tiers, source kinds, video modes, resolution modes, change reasons and capture error codes by names that have since been replaced. Its tier-to-codec mapping does not line up with the codec-named tiers. Mid-stream encoder swaps are reported as if they were the initial encoder. The source should build and behave consistently with the open path and the publish session, so the page gets accurate encoder info and error codes.

The encode stream here still speaks the previous vocabulary. Its log calls pass `attributes:`/`eventCode:`. The sibling catalog is moving from `properties:`/`eventId:` to `dataLazy:`/`eventName:`, and the open path logs through `LogOpen`. The logger now expects `data` for eager dictionaries, `dataLazy` for lazy ones, and `eventName` for the event string. The stats roll also calls `_stats.TryRoll(ptsMicros, ref window)`, while the counter now hands back its snapshot as an `out` parameter. Until these match, the partial class probably does not build next to the new `OpenAsync` half, which already uses `EncoderTier.Vp8Software` and `VideoSourceKind.Webcam`.

The enum references are the larger problem, because some carry meaning and are not just renames. `MapTier` and `MapCodec` switch on `Hardware`, `HardwareRung1`, `HardwareRung2` and a software default. The old codec mapping sent `Hardware` to H264, `HardwareRung1` to HEVC, `HardwareRung2` to VP8, and software to an "H264Software" codec. With tiers now named `Av1Hardware`, `HevcHardware`, `H264Hardware` and `Vp8Software`, each tier should map to the tier and codec of the same name, with VP8 as the software fallback. The publish session sends a NoVideoEncoder failure when `SerializeOpened` rejects the info for a tier mismatch, so getting this map right decides whether a stream opens at all. The pixel-format choice in the switch path and the encode path keys on the software tier, so it has to compare against `Vp8Software` too. That keeps BGR0 for VP8 and NV12 for the hardware tiers, matching `OpenAsync`.

Change reasons need the same care. `ReplaceEncoder`, the reconfigure path, the post-switch re-describe and the non-fallback branch of the in-encoder change handler all emit `NativeEncoderChangeReason.Initial`. Every one of these happens after the stream is already open, so `Switch` is the honest reason. The handler's `fallback` branch keeps `Fallback`. The test seam should flag its substitute the same way a real swap does, which is what its comment already claims.

For capture error codes I am moving to the current set rather than keeping the old names. A failed prepare ends with `SourceNotFound`. An unparseable open error and a dead capture channel in the encode loop end with `DeviceNotFound`. An unhandled encode-loop exception ends with `InvalidRequest`, which is also what the publish session assumes when it cannot parse a code. Debug code 16210 ends with `NoVideoEncoder`, and 16217 still stays silent. The source-kind ternaries become `Webcam`, and the native-resolution check compares against `ScreenCaptureResolutionMode.Native`. The fps branch that used to test `VideoMode.Spinner` now tests `VideoMode.Ultrafast`, and its comment still calls it spinner mode. I keep the 1..60 clamp logic as it is.

An alternative is keeping aliases in the enums so this file could stay untouched. But the tier map would stay semantically wrong, and the wire format would carry two names for one thing. Updating the call sites keeps one vocabulary across `OpenAsync`, the catalog and the publish session. Other consumers of the old names, and the enum definitions themselves, still need a look.

Tests should pin down four things. First, each `EncoderTier` maps to the matching `NativeVideoTier` and `NativeVideoCodec`, with unknown tiers falling back to VP8. Second, `ReplaceEncoder` and a mid-stream reconfigure emit a `Switch` encoder-changed event, while an internal fallback emits `Fallback`. Third, a failed prepare on switch ends the stream with `SourceNotFound`, and encode debug code 16210 ends it with `NoVideoEncoder`. Fourth, the ultrafast fps rule gives 60 for an open rate of 0 and a current rate of 90.